The balancer code does not build. BalancerMember reads a worker's load factor, status, route, redirect and byte counters, but the worker base type has none of them. There is also no way to create a member from its pool and URL. Pool and rule members that are called elsewhere are not declared. I want the balancer to compile so the surrounding module work can go ahead.

WorkerBase is an empty abstract class right now, so every BalancerMember access to a worker's parameters fails. I'll give it protected fields: loadFactor, status typed as Balancer.MatchFlags, route, redirect, and the long counters sent and received. loadFactor starts at 1 so that an unconfigured worker never gets a zero weight. BalancerMember needs a constructor taking a BalancerPool and a URL. It stores the pool, uses the URL as the name and starts the status at DefaultState. DefaultState is probably declared elsewhere in the partial class, so I still need to check that.

The selection helpers on BalancerPool are called but not yet written. These are the two cpm overloads, one taking a request context and one taking a route and a limit, plus cpl, cpp, fgh and cpo. PassRule.Describe is in the same state. I'm unclear what the short names mean. I'll declare each with its signature in a partial class and have it throw NotImplementedException, rather than guess at the algorithms. That keeps callers compiling and makes any premature call fail loudly. The hotlink, freeze and SEO modules get the same treatment. A test should pin down that a new member keeps its pool, has the URL as its name and starts in the default state.